Resampling a polyline at a fixed spacing leaves big gaps on long segments. Each segment gets at most one sample no matter how long it is, so sampled paths are uneven wherever a segment is much longer than the spacing. Separately, the seam-drawing loop stops correctly only when drawing rightward, so leftward seams run past the intended length. Both directions should stop at the same distance, and samples should be evenly spaced.

In the resampling loop, the else branch computes one fraction p = dis / lenthss[i], adds a single interpolated point, and sets dis = spacing + dis - lenthss[i]. A segment several times longer than spacing therefore gets only one interior point. The carried dis also comes out as a large negative value, which probably skews the next segment too. I'll keep placing points at dis, dis + spacing, and so on while dis <= lenthss[i]. Then I subtract the segment length once, so the leftover offset carries into the next segment. The x and y deltas stay computed once per segment. This matches the comment's intent, unlike adding more special-case branches. A test should check that a straight polyline with one long segment yields evenly spaced samples. It should also check that spacing continues across segment joins. The final endpoint is still appended.

In the seam code, the exit test is x1 > line. For the leftward case x1 is negative, so the break never fires and only the other exit paths end the loop. Comparing Math.Abs(x1) > line treats both directions the same. I still need to confirm that line is always non-negative there.